The main menu form keeps the basic info, department and fintech data for the session. It does not keep the user's own menu settings. Those settings should be held for the life of the form so the menu pages can use them without fetching them again each time.

Right now frmZaiFwMenu holds m_ZaiBasicInfoData, m_CmmBumonData and m_FintechInfoData as fields, next to the page objects such as m_MenuPageUser and m_MenuPageJizenToroku. None of these is a ZaiUserSetteiMenuData, so the user-configured menu has nowhere to live on the form. Whatever needs it either reloads it or can't reach it. I'll add a private field of type Zai.Fw.Data.ZaiUserSetteiMenuData beside the other data fields so it has the same lifetime as the form. I'm not passing the data around as a parameter because the existing data already lives in fields like this. I'm using an underscore prefix rather than the m_ style the neighbouring fields use. That mismatch is a naming question I'd still weigh.

The field starts as Nothing by default, like m_ZaiBasicInfoData, whereas m_CmmBumonData and m_FintechInfoData are set to Nothing explicitly. Every reader therefore has to cope with it being unset before it is loaded. Where it gets filled, and which pages read it, still needs a look; probably the form's load path and the user menu page. A test should check that the menu opens with no user settings present. It should also check that once loaded, the same instance is reused, not fetched again.